The peak detector keeps two copies of the same algorithm: one for float samples and one for int samples. The int copy counts in long so that values near the ends of the int range do not overflow against delta. Any fix to the peak logic has to be made in both places, and they can drift apart. I want one implementation behind both public entry points. Callers should see the same signatures and return types. Int input must still be free of overflow at the extremes, so float and int data always follow the same detection rules.

Right now `PeakDet(float[], float)` and `IntPeakDet(int[], int)` each carry their own copy of the max/min tracking loop. They differ only in numeric type. The float version starts from float infinities and compares in float. The int version starts from `long.MinValue`/`long.MaxValue`, widens each sample to long, and casts the peak back to int when it adds it. The logic is otherwise line for line the same, which is why I want to collapse it.

I'll write one private routine over double[] with a double delta, starting from double infinities, and have both public methods convert their input and map the results back. I pick double and not long or generics because it holds every int and every float exactly. For int samples, max - delta and min + delta stay within about 2^32 in size, which double represents exactly, so the overflow guard still holds. Casting the peak back to int or float is lossless because every peak value is one of the original samples. One behavioural point to note: the float path now does its threshold comparisons in double instead of float, so a sample sitting right on the delta boundary could classify differently. That is probably more correct, but it is a real change. The conversions also allocate an extra array per call via `Select`/`ToArray`, so the file needs System.Linq available.

Tests should pin down that int arrays near `int.MinValue` and `int.MaxValue` with a large delta give correct peaks and no wraparound. They should also check that empty input returns an empty list, that returned indices and values match the older output on typical float and int series, and that the returned values round-trip exactly to the input type.